Currency amounts on this form (the dollar totals put into lpp, lpq, lpr, lpm, lpk, lpi, lpo and lps) are formatted with the current thread's culture. On a machine set to a locale that uses other separators, such as a period for grouping or a comma for decimals, the labels show wrong-looking figures while the literal "$" stays in place. Amounts should always read like $1,234.56, whatever the machine's regional settings, so screens and tests behave the same everywhere.

Right now each dollar label is set with ToString("$#,##0.00") on its field (vas, vat, vav, vax, vaz, vbb, vbc, vbd). The custom format's "," and "." are placeholders that take their real symbols from the current culture's NumberFormatInfo. So under a culture like de-DE the grouping and decimal marks come out swapped, even though the "$" is hard-coded and the layout is meant to be US style. The fix is to pass CultureInfo.InvariantCulture as the format provider on every one of these calls, which pins "," for grouping and "." for decimals. I'm keeping the format string as it is rather than moving to "C2" or an en-US culture. "C" would bring in currency-symbol and negative-pattern rules that the current literal pattern doesn't use, while the invariant provider changes only the separators. The count fields (loj, lom, loo, loq, los) use a plain ToString(). They are probably integers with no separators, so I'm leaving them alone.

The same pattern sits in other forms: the bank reconciliation amount labels and the check-amount labels that use "#,##0.00". Those need the same provider so the app is consistent. A test should set a non-US CurrentCulture, fill in known amounts, and check that the labels read, for example, "$1,234.56". Negative values and values with no grouping are also worth covering.